Event registrations and sends across the views cast enum values to object before they are passed as keys, for example (object)TouchEvent.END. The casts are noisy and add nothing, since the enum boxes to object anyway. Remove them so the event code reads cleanly, with no change in behaviour.

In this view, SetupUITouchEvent registers OnTouchLoadEnd for the TouchEvent.END key with an explicit (object) cast. The update path and StateMain_ParamLoad then send the same key with the same cast. The key parameter of SetProcess and Send is probably typed as object, so the enum boxes implicitly and the cast is redundant. Because the boxed value is identical either way, whatever key matching sysEventController does should see the same value as before. The first argument to SetProcess, (int)TouchEvent.END, stays an int cast, because that parameter is an int group index rather than an object key.

I'm doing this as a plain cleanup across the whole codebase, in root, gacha, quest password and mission views too, and in BindButtonToEvent calls. I'm not changing the controller's signature to be generic. The one thing to check is that Send and SetProcess have no overloads that a bare enum could resolve to differently. A quick check that the END handler still fires and pops the view covers it.